The information center code carries several misspelled or misleading identifiers that make it harder to read and search. The image helper is spelled "SavaImageBase64" instead of "Save". A local array is called "imgArrary". The cloud-sync update method is spelled "UpdateCloudInformatino". In the method that builds the response DataTable, the variable reused for every column is named "fid", which suggests it only ever holds the FID column. These names should be corrected so the code reads clearly and is easy to grep. Behaviour must not change: the same files are written and the same columns are created.

In the push-platform code, when MDCode is empty the default login background image is saved in three language variants. The code splits imageName on '.' into an array named imgArrary and builds three paths under the kdcloud_login_bg_online folder, suffixed _1033, _2052 and _3076. It then calls CommonService.SavaImageBase64 three times with the same base64New content. Later it builds a DataTable named T_BAS_INFORESPONSE. There, one DataColumn variable called fid is assigned fifteen times: FID, FREQUESTID, FSEQ, FIMAGE and so on through FMOREURLCLIENTID. Each column is added to resps_dt right after it is assigned.

None of this is broken. The names are simply wrong or misleading. "Sava" and "Arrary" are typos, and reusing a variable named fid for every column makes a reader think something only touches the FID column. The comment above the table says the column names and types must match the parameter names used in BulkInsertInfoResponses. So a misleading variable name is a real readability hazard in exactly the spot where care is needed.

I considered dropping the variable altogether and writing resps_dt.Columns.Add("FID", typeof(string)) for each column. That would be shorter, but it changes the shape of fifteen statements. A plain rename to column keeps the structure identical, so it is easy to confirm that the names and types, including the char type on FCLOSABLE, are untouched. I also leave the imageName.Split('.') logic alone. It takes imgArray[0] and imgArray[1], so a name with more than one dot loses everything after the second segment. That is a separate concern and does not belong in a rename.

Renaming SavaImageBase64 is the one change that crosses files. It is a public static method on CommonService in the Utils namespace, so the declaration and all three call sites have to change together. Any other caller in the solution has to be updated as well, or the build will fail. I need to search the whole solution for "SavaImageBase64" and probably also for reflection or string-based uses, though a static utility like this is unlikely to be called by name. The method body stays as it is: it still decodes the Base64 and writes with FileMode.Create. UpdateCloudInformatino is private to its class, so renaming it only needs the one caller in the update-then-insert sync path, which checks whether updateRows is below 1.

The main edge case is anything outside the compiled code that relies on these names. That includes plug-ins built against the old public method name and documentation that mentions it. The private method and the local variables cannot leak out. If external assemblies bind to SavaImageBase64, a forwarding overload marked obsolete could be kept for a release. I will check whether any consumers exist before deciding, rather than adding one by default.

Tests should confirm that behaviour is unchanged. The response DataTable should still have the same fifteen columns, in the same order and with the same types, matching the parameter names in BulkInsertInfoResponses. Saving a default login image should still write the three language-suffixed files with identical content. Cloud sync should still update an existing row and insert only when no row matched, so running it twice with the same cloud id does not create a duplicate.